The shared Vcl `PumpType` enum only knows None, Slave, Master and Hardware. The AudioLab components also use a sample-accurate pump mode, and there is no value for it on the .NET side. Add that mode so components can set and read it without losing information.

`PumpType` in the Vcl namespace lists None, Slave, Master and Hardware. The new AudioLab wrapper code, including the property classes registered through `TGlobalMap.RegisterVclName`, probably needs to carry a pump mode that the managed enum cannot express. A component reporting sample-accurate pumping would then be mapped wrongly or rejected. The fix is to extend the existing enum rather than add a separate AudioLab-only enum. The other Vcl enums show the convention of one shared type per concept. Adding a second type would split what callers must handle.

I add the value at the end so the existing ordinals 0 through 3 stay fixed. That matters if values are marshalled by position. The new name is `ptSampleAccurate`, which keeps the native-style prefix, unlike its neighbours. Users must refer to it by that name. It is still worth checking that the native ordinal really is 4. A test should round-trip each value, especially the new one.